The test helpers that launch the printer under mono and run other commands build their argument lists by hand, one argument at a time. That is noisy boilerplate. They should be shorter and easier to read while passing every argument through exactly as before.

Today `StartPrinter` creates a `ProcessStartInfo` for "mono". It then adds the path to Impresion.exe under `ExeDir` to `ArgumentList`, followed by each caller argument. It sets `UseShellExecute` off and `WorkingDirectory` to the temp path. `Run` does the same with a loop over `args` and also redirects standard output. Both loops just feed a sequence into `ArgumentList`. I can hand that sequence straight to the `ProcessStartInfo` constructor that takes a file name and an enumerable of arguments.

For the printer, I prepend the exe path with `Concat`. That probably needs a `System.Linq` using at the top of the file, so I should check. I don't want the single-string constructor, because it would make me quote and join the arguments myself and could break arguments containing spaces. The enumerable overload keeps each argument separate, like `ArgumentList` does, and an empty `args` still works. The other settings stay the same. The tests should still pass, with the exe path as the first argument and any argument containing spaces arriving intact.